When a startup entry cannot be switched back on, for example because its backup file has been deleted, the entry stays off but the report still says "Activate: …". The report should list only entries that really were switched on. Canceling the optimization should also leave every entry untouched.

In the IsActive setter, switching an entry on runs _IsActive = Activate() and then always calls Report?.AddLine("Activate: " + DisplayName). If Activate returns false, the entry correctly stays inactive, but the report still claims it was activated. I will write that line only when _IsActive comes back true. Guarding it there, rather than in each Activate path, keeps one place responsible for reporting. The browser cleaner gets the same treatment: a failed clean is no longer reported as removed.

The existing test moves bad.exe out of its folder, switches it off, and checks that its backup file exists. I will extend it. First I delete bad.OriginPath, then set IsActive to true, and assert the entry is still inactive. The report's Lines field is private, so I read it through reflection and assert that no line starts with "Activate: ". Before the real Solve, I also call Solve with a cancel callback that returns true. The test expects 2 and requires bad.exe to still be in the folder, which pins down that a canceled run switches nothing off.